The Ui module does not compile: the private sub that runs the UI thread's message loop is named with a VB reserved word, so the project fails to build. Anything that marshals work onto the UI thread through Ui.Run cannot be used until this builds.

Ui.Run starts an STA background thread on first use, pointing it at a private sub called Loop. That sub creates the 50 ms Windows Forms Poll timer and wires it to Tick. But Loop is a VB keyword, the one that closes Do … Loop. So the compiler rejects both the Sub declaration and the AddressOf Loop that refers to it.

I could keep the name by escaping it in brackets as [Loop]. That would work, but every reader would have to notice the brackets, and a later edit that drops them would break the build again. Renaming the sub to UiLoop is clearer and matches the module's purpose. The only other change needed is the AddressOf in Run. The sub is Private, so no outside callers should be affected, though I still need to check the rest of the module for any other reference to the old name. Nothing else changes: the thread setup, the apartment state, the background flag and the timer code stay as they are. The check that matters is that the project builds and that the first Ui.Run call starts the thread and runs the posted action.